Keyboard shortcuts do not follow the state of the menus. With no document open, Ctrl+S still tries to save, even though Save is greyed out. On a new document, Ctrl+Z and Ctrl+Y still run undo and redo, even though those menu entries are disabled. The keys should do nothing whenever the matching menu command is unavailable.

Separately, dropping a symbol onto a field removes the custom properties panel but leaves the field's other panels, such as the text properties, on screen. After the drop, none of the field's property panels should remain.

In the main form's key handler, Ctrl+S calls Save() without checking anything, so it runs with no document open. The undo and redo routines only check that docManager.GetDocument() is non-null. For a fresh document with nothing to undo, they still go ahead and probably mark the document dirty or touch the current page. I could disable these paths at a higher level, but the menu already has that information. Guarding each entry point in the same way the menu decides is smaller and keeps the two consistent. Save gets a null-document check. Undo needs undoTable.GetUndoCount() > 0 and redo needs GetRedoCount() > 0, alongside the existing null check.

In the drop path, EndMoveSelection is followed by ShowCustomProperties(). That call only refreshes the custom panel, so the field's text panel stays behind. Calling ShowProperties() instead rebuilds the whole panel set from the current selection.

Tests should cover three cases. Ctrl+S with no document asks no dialog. Ctrl+Z and Ctrl+Y on a new document leave IsDirty false. After dropping a symbol onto a selected field, the text properties panel is gone. The key tests need the CtrlKey helper to be reachable from other test classes.